On the payment screen, tapping the PNR credit option does nothing useful today, because there is no way to open the PNR credit page from here. Tapping it should open that page over the payment page, tied to the current payment, so travellers can pay with PNR credit.

This view model lives inside a GoPaymentViewModel, and that parent already hands off to similar sections. For example, its voucher handler calls PaymentVoucherViewModel.onPaymentVoucherClicked(this). For PNR credit I need the same kind of entry point, one that takes the parent payment view model and opens Quabevik.MelnoRia.Views.Pages.PaymentPnrCreditPage. The page's BindingContext should be the payment view model rather than this one, so it shares the parent's state. I push it onto the Detail navigation of the MasterDetailPage, which is how the other payment pages are shown.

The handler is async void because it is an event-style entry point. A cast failure or a navigation error would otherwise go unhandled, so I wrap the push in try/catch and report through GoAppCenter.Instance.SendException, as the sibling handlers do. The parent still needs its own click handler to call this one and should probably reset DCC state first, as the voucher path does. A test should check that the pushed page is a PaymentPnrCreditPage bound to the given payment view model.